Several formula functions that aggregate over arrays and cell ranges reach their shared helpers through a class whose name has nothing to do with what those helpers do. The helpers read a cell or array value into a computable object, put range corners in order, and resolve a range argument. Those helpers belong with the parsed formula token type, and every function that uses them should call them from there. Results must not change: the same values, the same error results such as #REF!, and the same handling of 1904 dates.

This file walks each element of an array argument, or each cell of a range. It turns every value into a computable object through `IsTypeFunction.ReadFile`, passing either `warningsOnStreams` or `xls.OptionsDates1904`. It returns at once if the result is a `TFlxFormulaErrorValue`, and otherwise works with doubles. For ranges it first returns `ErrRef` if the two corners have different `Defaulto` or `FireMethod`. Then it calls `IsTypeFunction.TestVerbose` to order the corners and takes Min/Max of `GetterRole` and `Scrollable` for the bounds. Range arguments go through `IsTypeFunction.WarnFormat`, where `byte.MaxValue` means no error.

The point is to make the token type the one home for these helpers, so every call site in this file has to call `TParsedToken` instead. The other aggregate functions that change alongside this one make the same switch. I could leave forwarding members on `IsTypeFunction`, but then the helpers would have two homes and later callers could pick either one. Pointing each caller straight at `TParsedToken` is cleaner. The calls elsewhere use different names for what looks like the same corner-ordering and range-resolving work: `GetPageRanges`, `TestArrayEmpty`, `CookieCulture`, `TestDistinctDZ`, `GetTsiToken`. I keep this file's names `TestVerbose` and `WarnFormat` and only change the class. Whether those names really are the same operation still needs a look before anyone merges them.

Nothing else here should change. The argument lists stay the same, including the `ref` corners and the `out` source and array of `WarnFormat`. The `ErrRef` default and the three `true` flags stay, as do the `byte.MaxValue` check and the early error returns. For this to be safe, the members on `TParsedToken` need the same signatures and behaviour as the old ones, which I should confirm. I also need to check that nothing else in the project still calls the old class for these helpers, since more files change than the ones I have open.

Tests should evaluate these functions over literal arrays and over cell ranges. One case should give the corners in reverse order and expect the same result as normal order. Corners on different sheets or files should give #REF!. An error value inside the data should be returned unchanged. A workbook using 1904 dates should convert date cells the same way as before. A range argument that resolves cleanly should carry on into the array path and not return early.